The screen tests for consignments repeat the same setup over and over. Each test builds the same three-CAJA consignment to customer 15 by hand. Each one opens Liquidación de Consignaciones with the same date and customer and waits for the list to load. Each one ticks the "ok" check box through the same grid lookup, and each one opens Partes de Salida and focuses the consignment's row in the same way. The tests are hard to read, and a change to any of these steps has to be made in several places. The tests should read as short, intention-revealing steps and should keep exactly the same behaviour and assertions.

Right now every test in this class spells out its fixtures inline. Three of the tests call Kardex_BL.NuevaConsignacion with an identical Kardex_BE literal: warehouse 1, movement 7, document "008", customer 15, and one line of 3 units of 6000100001 at 15 for a total of 45. The liquidation tests all open the menu entry whose Formulario is "LiquidiacionConsignaciones", set deFechaFin to tomorrow and cboClientes to "15", and then wait on BackgroundWorker1. To tick a line, each one finds the DataGridView inside gcLiquidacion and clicks the "ok" cell of the focused row. The Partes de Salida tests open "consignaciones", wait, focus the row whose idkardex is the consignment, and then repeatedly call detalles() and wait on BackgroundWorker2 before reading the ids out of a grid's DataTable.

The need is readability and a single point of change. It is not a bug. The duplication hides what each test is actually checking, such as how many units it bills or which grid it asserts on, and the comment about "Al: tomorrow" only lives in one copy.

I'll pull these steps out into private shared helpers in the test class. One builds the consignment, one opens the liquidation already filtered to customer 15, and one ticks the focused line. Others open Partes de Salida with the consignment focused, do the equivalent of clicking a row (detalles plus the wait), and read the ids from a named grid. One test already has a local lambda, Grilla, for reading the grid ids. It would be tempting to keep that pattern of local lambdas, but it would only deduplicate within one test, and the second Partes test repeats the same expression inline. Shared methods cover both tests. MarcarEnfocada should find the view and the inner grid itself from the form, so callers stop carrying the `celdas` variable around. Callers still get `vista` from Ctl when they need it for their own assertions.

One subtlety is General.TB_Estados = Estado_BL.Listar_Todos(). Two tests set it before opening Partes de Salida because the list colours its rows by state. That assignment belongs with opening that screen, so it moves into PartesDeSalidaEn and drops out of the test bodies. In the second liquidation test I need to check that it never depended on it, and it doesn't open Partes. The order also shifts a little: in the billing test the assignment used to happen before the Try, and now it happens just before opening the screen. That shouldn't matter, but it's worth a look. In the Partes test, the `antes = Errores()` snapshot is now taken after the row is focused and before Clic. Previously it was taken before the focus change. I should make sure that focusing the row doesn't log errors the test meant to catch. Since detalles is now invoked explicitly through Clic, the assertion still covers the load itself.

The consignment created in the second liquidation test is a different one with several products, so it keeps its own setup. Only the three-CAJA ones use the new helper. Cleanup in the Finally blocks stays per test, because each test knows which extra documents it created, such as the devolución or the guía.

No production code changes. What matters is that every test keeps its assertions unchanged: the ids in gcDevoluciones, gcVentas and gcGuias, the empty Ventas grid after annulment, the discount and total checks, and the stock comparisons. The refactor is correct only if all four tests still pass and still exercise the same clicks and waits in the same order.